When a storage device is already chosen, the main loading screen never gets as far as the main menu: selection is skipped, and the game waits forever on a selection that never started. Loading should finish and show the menu whether selection is needed, already done, or fails.

Inside the one-time block that runs once Time passes 3500 and the Guide is closed, the code sets loadedGameStuff, checks StorageComponent.GetStorageState(), and only when it calls BeginStorageDeviceSelection does it set waitingForStorageSelection and record TimeSinceRequestedStorageDevice from Millisecs. The rest of the loading flow, which probably waits on that flag and timestamp before loading content and opening the menu, therefore never starts when the state is already IsReady. It also never starts when the selection call throws, because the empty catch swallows the error.

I will set both the flag and the timestamp next to loadedGameStuff, before the storage state check. That way every path leads into the same waiting logic, which I assume completes at once when a device is ready. That still needs a look. I prefer this to adding a separate IsReady branch that duplicates the content loading. The test should start from a ready storage state, load the MainLoadingScreen, and wait for MainMenuScreen to appear.